The bonus upgrade screen code in GarfieldsUpgradeBonus is hard to read and maintain. The purchase check and the coin deduction build their localization lookup keys in a long, spread-out form that doesn't match how the same lookups are written elsewhere in the class. The drawing code uses meaningless local names for the vertical offset and the bonus name label, and adds redundant numeric casts. The class may also carry a leftover static field that nothing uses. Please tidy this up so the screen reads consistently, with no change to layout, prices or purchase behaviour.

The class draws four upgrade panels and handles buying the next level of each bonus. In the purchase path, the affordability test compares xGameVar.TotalCoins against a price read from VSLocalization.instance.ATXTL2, and the confirm callback subtracts the same price. Both calls pass the three keys "BONUS", "BONUS" + (currentBonus + 1) and "LEVEL" through an explicitly constructed three-element string array spread over several lines. The drawing code a little further down calls the same method with three plain string arguments, for example ATXTL2("BONUS", "BONUS1", "LEVEL"), so the method must accept a variable argument list. The array form is just a noisier way of making the same call.

The drawing section keeps two locals with uninformative names. One is an int set to 5 and subtracted from several rows' y coordinates; it is really a vertical shift, so I'll call it shiftY. The other is a string that holds each bonus's NAME in turn before being drawn at the top of its panel; nameLabel says what it is, and it sits naturally beside the existing currentLabel, nextLabel and priceLabel. Those expressions are also wrapped in (float)(79 - num) style casts. An int argument converts implicitly to a float parameter in C#, so the casts add nothing but clutter, and I'll write 79 - shiftY directly.

There is also a private static AlertViewCallback field named di. It is private, so only this class could touch it, and the purchase flow passes its callback inline as an anonymous delegate to VSGui.instance.AlertView. I believe di is never read or assigned; I'll search the rest of the class before deleting it, and if the build is clean afterwards that confirms it.

I'm keeping this purely cosmetic rather than going further, for example pulling the four nearly identical panel blocks into a helper parameterized by bonus index and panel origin. That would be worth doing, but the panels differ in small ways: the third and fourth draw their price at a fixed 245f rather than subtracting the shift, and their x offsets differ (100/110 versus 345/350, with name and upgrade labels at 145/144 and 390/386). Folding that into a helper risks shifting a label by a few pixels, and I'd rather make the readability pass separately from any structural change. Likewise I won't touch the duplicated price lookup between the check and the deduction, since both must keep reading the same entry at index xVarCurBonus + 1.

The points to watch are overload resolution and evaluation order. If VSGui.VSLabel has an overload whose second parameter is an int, dropping the float cast could pick a different overload; I need to look at VSLabel's signatures before removing the casts. With the params form, the keys are evaluated in the same order as before, so the computed "BONUS" + (currentBonus + 1) key and the index are unchanged. Renames are local to OnGUI-style drawing code and don't leak outward.

For verification there is little to unit test, but a check should pin down that nothing observable moved: each panel's labels land at the same coordinates, buying a bonus with enough coins still increments the right BONUSn_CURRENT and deducts exactly the listed PRICE for the next level, and with too few coins no alert appears. A quick manual pass through the upgrade screen comparing before and after, plus a clean compile with di gone, should be enough.